On payment posting, a line read from a customer's open invoices has no amount applied and no write-off, not even zero. Pressing Pay or Write off on such a line then empties its balance when it should leave it untouched. Applying cash or a write-off should start from zero.

The two backing fields for the observable properties, amountApplied and writeOffAmount, are nullable decimals. Nothing initialises them, so every line starts out null. As the new comment puts it, Pay and Write off "add back" what the line already carries before they apply the typed amount. With a null starting value that arithmetic probably turns into null, and the balance comes out empty.

I could make every Pay/Write off path coalesce null to zero. Instead I'm initialising both fields to decimal.Zero where they are declared. That covers every line built from the open invoices without touching each calculation. I'm keeping the type nullable so other bindings or code that may set null still compile. It still needs a look whether some loader sets null explicitly. The test should load open invoices for a customer, apply a payment to one line and check that its balance due and applied amount are real numbers, not empty.